Today the round tests can reach the hall and start a round, but nothing covers what happens once the character touches something. Landings, side hits, monsters, arrows, diamonds and the perfect-landing bonus all go untested. That is the core scoring and game-over logic. The wanted outcome is tests for each of these contacts, driven through the real game the way Unity's physics would drive it.

Right now ToHallWithMode and the Game and Character accessors live only in RoundTests. Character looks up the object named "Character" through Find. A new class of contact tests needs the same setup, so I am moving these helpers into the GameTest base. I am also adding a StartRound helper that clicks BtnStart and waits 4.5 seconds. Until then the character cannot jump yet, so I am raising RoundTests' own wait from 3.5 to the same value. I would rather take the character from GameManager's characterCtrl than from a name lookup. That way it follows whichever controller the game actually holds.

The test host runs no physics, so the tests have to play the engine's part. JumpOnto tags the floor as "cubeObj" and taps. It then steps frames while the character is still going up, capped at 100 frames so a jump that never turns cannot hang the test. After one more frame it sends OnCollisionEnter with a Collision for that floor. The island and mountain modes use CharacterCtrlCube, and the castle uses CharacterCtrlCastle. The Up helper reads isUp from whichever of the two is enabled. The tests should pin down the score text, the parenting to the landed cube, a side hit ending the round, a missed castle jump ending it, monsters killing, arrows moving and then vanishing on the character, the perfect-streak bonus, and diamond pickup and its SDK call.